The message synchronization loop misbehaves in three ways. If the receive endpoint keeps failing, the loop after sending polls forever, because a failed request counts as "keep going". If nobody has subscribed to an event such as SendFailed or WorkflowSucceeded, raising it throws instead of doing nothing. If an inbox message carries malformed data (bad XML, or a missing workflow or name attribute), the exception escapes and stops processing of the remaining messages, and that message is never marked as failed. Synchronization should stop polling on a failed receive, work without event subscribers, and flag bad messages as errors while carrying on.

The sync method calls Send once and then loops on Receive until it returns false. Receive currently returns false only when a successful response has no messages. On a non-success status it raises ReceiveFailed, still sends the confirmation and runs inbox workflows, and then returns true unconditionally. So one persistent server error turns the loop into an endless retry against a broken endpoint. The smallest correct fix is to return response.IsSuccessStatusCode at the end instead of true. The confirmation and workflow runs stay where they are, still after every poll, so a failed poll still gets that housekeeping. It just ends the loop afterwards. I also have to rewrite the comment above the loop, which describes the old behaviour.

Every event in the class (SendFailed, SendSucceeded, ReceiveSucceeded, ReceiveFailed, WorkflowSucceeded, WorkflowFailed) is invoked directly. A delegate with no subscribers is null, so each raise throws a NullReferenceException. The comment in the send path even says so, as if it were intended. Callers that don't care about some of the events should not have to attach dummy handlers. I'll switch each raise to a null-conditional invoke and replace that comment so it says an unattached event does nothing. I need to catch every raise, not only the ones in the send path. Otherwise the workflow loop could still throw in the middle of a batch.

In RunInboxWorkflows, XDocument.Parse runs outside the try block. The attribute lookups and ToDictionary sit inside it, but that try catches only WorkflowExecutionException. Several things can go wrong: XML that doesn't parse, a missing workflow attribute (null dereference), a child with no name attribute, or duplicate names making ToDictionary throw. Any of these escapes the foreach. The message stays in its current status and gets retried, and fails again, on every run, and every message after it in the batch is skipped. One option is to widen the existing catch to Exception. But then unexpected failures from workflowRunner.Run itself would be swallowed the same way, and that would blur the difference between "payload is garbage" and "workflow failed". I'd rather split it into two stages. The first parses the payload into workflowName and a parameters dictionary, and catches any exception. On failure it sets the message's status to 'E', raises WorkflowFailed with the exception message, and continues to the next message. The second stage keeps the existing try around Run, with its 'K' update and its WorkflowExecutionException handling unchanged.

For the 'E' update I'm reusing the same parameterized command shape the other status updates use. I'm assuming 'E' is the error status that the WorkflowExecutionException branch writes. I should check that branch's update text and whatever reads the inbox status so the two paths agree. The parse-failure path reports exc.Message, which for XML errors includes position detail. That is useful enough for a subscriber.

Edge cases to check: Data that is null or empty makes Parse throw, so it lands in the new catch, which is fine. A duplicate parameter name is now classed as a payload error rather than crashing the run. The first failing message must not stop later ones in the same batch. And ReceiveFailed still reports only the status code, which I'm leaving as is.

Tests should pin down four things. First, Receive returns false when the HTTP response is non-success, and the sync loop terminates after one failed poll. Second, with no event handlers attached, the send success and failure paths, a receive failure and workflow runs all complete without throwing. Third, a batch where the first message has malformed XML and the second is valid: the first ends up with status 'E' and a WorkflowFailed event, and the second runs and ends with 'K'. Fourth, a payload missing the workflow attribute, and one with duplicate name attributes, are both marked 'E', and the runner is never called for them.